The equipment tests need to cover strengthening, refining and composing equipment. Those flows need a city where the player's bag holds consumable items such as exp books and stones, not only equipment. The current city setup in the equipment tests cannot put items in the bag. It also builds the general list in its own way, separate from the army tests. Several test classes also keep their own copies of the same lookup, click and dialog helpers. The goal is one shared way to set up these cities and to drive the UI, so new upgrade tests can reuse it and the helpers stop drifting apart.

Today EquipTests.City enters a level-20 city through CityTests.EnterCity(20). It then sends its own CMD_ALL_CARDS answer with the given officers and a CMD_ALL_ITEMS answer whose bag holds only equipment, and connects the server. The equipment upgrade tests I am about to write need exp books and refine stones in the bag, and this setup has no place for them. MaChao, Click and Dialog are private, so a separate test class can't reach them. Find is yet another copy of the anchor-center lookup, which CityTests already offers.

I'll keep the params overload so existing callers don't change, and have it forward to an internal overload that also takes an ItemInfo array for the bag's itemInfoList. Rather than build the cards answer again, the city will come from ArmyTests.City(officers), so equipment and army tests share one idea of "a city with these generals". I still need to check that ArmyTests.City leaves the bag unanswered, so the CMD_ALL_ITEMS reply still lands, and that it does not connect the server before the bag arrives. Find will defer to CityTests.Find. That version may give a slightly different message when a path is missing, but the check is the same. MaChao, Click and Dialog become internal so the new upgrade test class can delegate to them instead of copying them.

I could have copied the setup into the new class, but that is the duplication the other files are now removing too. The old overload passes an empty item array, so current tests behave as before. The new tests should pin down a few things. Book and item counts from the bag appear on the strengthen tab. A book sends the upgrade request and the answer updates the level and uses up the book. Refining spends stones. The existing equip tests must still pass on the shared city.